When the BLE link drops, the Connect button stays disabled even though a device is still selected. The user cannot reconnect without some other UI action that happens to re-query the button's state. After a link drop, Connect should become enabled again at once for the selected device.

ConnectCommand's CanConnect depends on IsConnecting and IsConnected. The only explicit NotifyCanExecuteChanged call is in the finally block after a connect attempt. That covers the moment IsConnecting goes false, but it does not cover a later change to IsConnected. When the link drops, the connection-state handler sets IsConnected to false, and nothing raises CanExecuteChanged. The button keeps the stale disabled state from the connected period. I'll put NotifyCanExecuteChangedFor(nameof(ConnectCommand)) on _isConnected so every change to it, from any path, refreshes the command. I prefer this to adding another manual call inside the state handler, which would be easy to miss elsewhere.

The finally call stays because IsConnecting is still a plain property. I'll update its comment so it names only IsConnecting. The test builds the view model with a connection-state stream that never emits, so the dispatcher-bound handler never runs. It sets IsConnected to true with a device selected, then sets it to false. The test asserts that CanExecuteChanged fires exactly once and that CanExecute returns true.